The recharge form's text-changed handlers all store the length of the box they are checking in a local called `textbox2valuecheck`. That name is misleading: the handlers read amount1, txt_msisdn_number2, amount2, txt_msisdn_number3, amount3 and txt_msisdn_number4, yet the variable always claims to be about "textbox2". Anyone maintaining the chain of unlock rules has to look twice to see which box is meant. The name in each handler should say what the value is, and the form's behaviour must stay exactly the same.

Each handler in the chain reads the `Text.Length` of one box into a local and compares it. The amount handlers test for a length greater than zero, and the MSISDN handlers test for exactly 11. Depending on the result, a handler clears `IsReadOnly` on the next box in the chain and sometimes sets `process_recharge.IsHitTestVisible`. Every handler names that local `textbox2valuecheck`, whichever box it actually reads. The name is probably left over from copying the first handler and never renamed. It now hides what is being compared, which matters here because one of the file's comments says the downstream checks mirror each other, and readers need to match them up quickly.

I am renaming the local to `textLength` in all six handlers. It is what the value is, and it does not mention any particular box, so a handler copied later stays correct. I considered dropping the local and comparing `amount1.Text.Length` directly, as the `amount3.Text.Length > 0` check in the second MSISDN handler already does. That would be a larger edit to every condition, though, and keeping the local keeps this a pure rename. Each local sits inside its own else block, so the same name in every handler cannot clash. The comparisons keep their exact operators and constants: `>0`, `==11` and `> 0` are all unchanged.

Nothing outside these handlers refers to the local, so no other code in the file needs updating. No new behavioural test is required. The existing behaviour worth pinning down, if anyone tests it, is this: a non-empty amount unlocks the following MSISDN box, "0" still counts as entered, and only an exactly 11-character number unlocks the next amount. All of that should hold the same before and after the rename.